In the map view region object, the node, add-node and move-node marker bitmaps are built by calling a bitmap-caching helper directly on each ContentPresenter. That helper now lives on the shared renderer instead, so these calls need to go through the renderer for the widget to build and render its markers.

Each of the three lazy getters builds a ContentPresenter (NodeCp, AddNodeCp, MoveNodeCp) with a ContentTemplate. It then turns the presenter into a bitmap at the given dpi by calling GetBitmapCached on the presenter itself, and stores the result in m_nodeBmp, m_addNodeBmp or m_moveNodeBmp. The caching bitmap helper is probably now exposed as a static method on Renderer that takes the visual plus dpi, rather than as something callable on the presenter. So the three call sites should become Renderer.GetBitmapCached(presenter, dpi). I keep the presenter construction and the field assignment as they are, and I don't add a local wrapper, because a wrapper would only hide the same single call.

The same sweep is renaming point members from lat/lon to Latitude/Longitude elsewhere in this namespace, so I should check that the remaining uses in this class compile. I also need to check that Renderer is reachable here without a new using. A test should confirm that each getter still returns a non-null bitmap at a given dpi and that repeated calls return the cached field.